After an over-fusion, the result screen's "Lv" row shows the character's level instead of its over-fusion (limit-break) count. The before-and-after figures for that row should show the breakthrough stage, so players can see how far the fusion advanced their unit.

At the moment dispCharacter always passes chara.Lv as the current value for the "Lv" line, next to ResultBeforeLv. For a normal fusion that is right. For over-fusion, the relevant progression is OverFusionNum, not level. The over-fusion API handler is being changed so that it stores target.OverFusionNum into ResultBeforeLv before applying the new count. With the current code, the row would then pair a "before" breakthrough count with an "after" level, which makes no sense.

The smallest fix is to branch on ResultType right at that one call. When it is FAResultType.OverFusion, the after value becomes chara.OverFusionNum. Otherwise chara.Lv stays as it is. I'd rather reuse the existing row than add a new one, even though its label still reads "Lv". I add a short comment so the dual meaning is clear. The other stat rows are unchanged. I still need to confirm that ResultType is set to OverFusion on that path. A test should check that after an over-fusion the row's before and after values equal the old and new OverFusionNum, and that normal fusion still shows levels.